The event, task and contact editors each pass a flag to their "save data with description" step that says whether the item is really stored or only built as a temporary copy, but each form calls it something different (save, addBookingsInSync, persisted). The names hide what the flag means and make the three forms hard to compare or share code. The flag should have one clear name everywhere, with no change in behaviour.

In formEvent the real save path calls SaveDataToEventWithDescription with the form's own evnt by ref and save: true. The temporary path calls it with a separate tempEventItem and save: false. That temporary item may be built from evnt with temp: false or temp: true, depending on the branch. When the description is hidden, both paths pass empty strings as the HTML. The name "save" is vague, since both paths save data into an item. What differs is whether the item goes into its folder. The task form calls the same flag addBookingsInSync and the contact form calls it persisted, so the meaning is unclear from one form to the next. I am settling on saveToFolder for all three, because it says what the true case does.

The calls use a named argument followed by a positional ref argument. That works only while the flag stays in the same position, so I am renaming the parameter in each declaration and keeping the order as it is. Each declaration sits in another part of these forms and must be renamed together with its call sites. Otherwise the named argument no longer matches and the build fails. I should also search for any other callers that still use the old names. Only the name changes, not the values, so behaviour stays the same. A test should confirm that the true path still updates the form's own item and the false path still leaves it alone.